Importing the sequence-tariff reference file again, after the tariff master form is reopened from the menu, should clear the grid's existing rows and reload them from the file. Each record should appear exactly once. Several other master forms clear their grids the same way and need the same fix.

Before each import, the forms clear the grid by walking backwards from Rows.Count - 2 and calling DG_ISOType.Rows.Remove (or DG_Country, DG_Unit, DG_Berth and so on). Master_SeqTariff and Master_ISOType stop at index 0; the others stop at 1. These grids are bound, so removing a row through the grid's row collection is an indirect way to drop the underlying record. Once the form is reopened and the import runs again, that probably leaves stale rows in place, and they appear next to the freshly read ones. I plan to delete the record itself instead, through the row's DataBoundItem cast to DataRowView and Delete(). That marks the DataRow deleted, the view hides it, and the grid stays in sync. I will keep each loop's bounds exactly as they are.

The same pattern appears in every master form that imports a reference file, so each one changes the same way. In the existing import test I will reopen Master_SeqTariff via TariffSeqToolStripMenuItem and click btn_Import. The test then pins that the grid holds exactly 4 non-new rows, showing that reloading does not duplicate records.